The menu scene that the host builds in code is missing three pieces the real game relies on. There is no way to reach the daily goals: no menu button, no goals screen with progress, prize bar, prize box and countdown. The level-up prize box that the end-of-match flow shows is not built, so the flow can stall at that step. The location list does not scroll, so the director cannot glide to a newly unlocked location. All three should be built and wired so these flows run and can be tested end to end.

Today the menu scene builder sets up the canvas, screens, menu and director, then the debug console button, the store and the offers, and then the director's animator. The daily goals manager is already created as a manager. The menu has no way to open the goals. The director also has references it reaches for during the level-up and unlock flows, such as the prize box screen, the animator screen it lives on, the open animation names, and the scrolling component. As far as I can tell, nothing sets these. So a match that levels the player up, or a location unlock, probably ends in a null reference or a flow that never hands on.

I'll follow the pattern the file already uses for the store and offers and add three builders called right after them. Loading finished prefabs would hide the wiring and break from the rest of the host, which constructs everything from the Common helpers, sets serialized fields by name with Set, and wires UnityEvents with Wire. The daily goals builder adds a menu button that shows "Panel DailyGoals" and an AnimatorScreen holding DailyGoalsVisual. It builds three goal rows, each with a description, amount, share, slider, "Completed!" and "Added to the prize bar" feedbacks, and an Animation. Each Animation gets a clip whose name has to match refillGoalAnimName exactly, so I set both from the same string. It also builds the prize bar slider and percentage, the prize box button, a GenericPrizePopup with an item container and the PrizeBoxItem prefab, a loading label, the timer, and a close button.

The visual's events need real targets. Loading and the popup toggle their GameObjects. Interaction blocking flips a CanvasGroup's interactable flag. The XP events go to the director's AddExperienceToPlayerFromItem and BootstrapUnlocksPostXPItemGained. The prize box button deactivates itself before it calls RequestOpenPrizeBox, so a second tap cannot fire a second open request. The popup and the loading label start inactive so the screen doesn't open mid-state. Closing hides the panel and then calls CheckXPFillUnlocks, so any unlocks from the XP fill still happen.

For the prize box I build a PrizeBoxScreen on its own AnimatorScreen, point it back at the director, and give it the four power-up assets. Each asset gets a hidden "unlocked" text built from the asset's description. This depends on every asset under Data/PowerUps loading. If one is missing, the read of its description will fail, so that needs a look. The director gets the screen, the panel and the two open animation names. Whether the panel's animator really has clips by those names still needs checking. OnPrizeBoxShow shows the panel, and Collect hides it and calls FinishPrizeBoxScreen, which hands the flow on. For scrolling I add a ScrollRect to the menu, using "LocationGrid" as its content, plus SnapScrolling, and give that to the director. If LocationGrid is absent, Find returns null, so the menu builder must already have made it. I also need to confirm what Add does when the grid already carries a RectTransform.

Alongside this, the match scene gets a "goal completed" popup, and the state printer lists it because it sits outside the screen managers. The daily goals manager needs timeToHidePrizePopup set so the prize popup closes by itself.

A test should build the menu scene and check several things. The daily goals button shows the goals panel with three rows, and the prize box button hides itself once tapped. Close hides the panel. The director's prize box screen, animator screen and scrolling references are not null. Firing OnPrizeBoxShow shows "Panel PrizeBox", and Collect hides it and finishes the prize box step.